When GBoxForGrids runs in batch mode, it leaves interactive mode switched on afterwards. Each nonzero cell forces interactive mode back to 1 after its inner grid pass. A non-interactive run should finish non-interactive. The caller's interactive setting should come out of the call unchanged.

For each nonzero cell, the loop sets the prism's bottom Z. It then calls CSYS.SetInteractive(0) so the inner full-grid pass in CalculateGridResponseGivenInputGrid does not take over the outer progress bar. Afterwards it calls CSYS.SetInteractive(1) unconditionally. That is right only if the caller was interactive to begin with. A batch caller ends up interactive after the first nonzero cell, and so does anything the process runs after that. The existing comment even says it is set back to 1 "whatever it was before".

The fix is to read the current value with CSYS.iInteractive() just before turning it off, then restore exactly that value. I also need to fix the comment. Hardcoding 0 instead would just break interactive callers. Saving the value once outside the loop would probably work too, but saving it right around the pass keeps the switch local. A try/finally might be worth a look later, because an exception inside the inner pass still skips the restore.

A test should run GBoxForGrids with interactive set to 0 and a grid that has at least one nonzero cell. It should then assert that iInteractive() is still 0, and reset it to 1 for the other tests.